The quest code that moves an enemy to a new floor reads the floor number and room letter out of a "goto_" quest step, but it computes the offsets from the lengths of unrelated strings like "enemy_c" and "enemy", and stores the step in variables named as if they held an enemy. Anyone reading it has to trust a comment to see why it works. I want both places that parse these steps to read clearly as "goto_" parsing, with no change in behaviour.

Two spots in QuestsManager parse a quest step such as a "goto_" value: one reads the current state's value into enemyNeeded, the other reads the previous state's value into objNeed. Both take the floor number with Substring("enemy_c".Length) and the room letter with Substring("enemy".Length, 1). This works only because "enemy_c" happens to be 7 characters, like "goto_r_", and "enemy" is 5, like "goto_". The comment admits the trick instead of removing it. The variable names also suggest an enemy name when the value is really a goto step.

I'll rename both variables to gotoNeed and use "goto_r_".Length and "goto_".Length directly. The lengths match the old ones exactly, so the parsed floor and room stay the same, and the switch that maps "l" to "left" is untouched. I'll cut the comment to what the code still doesn't say on its own. I could hard-code 7 and 5 instead, but that is just as opaque. A shared helper would remove the duplication, but it is more than this cleanup needs.

While I'm in there, floorObj is already a GameObject, so floorObj.gameObject.SetActive(true) is the same as floorObj.SetActive(true), and I'll drop the redundant hop. Malformed values still throw from Substring or Convert.ToInt32, exactly as before. A test should show that a value like "goto_l_3" still gives floor 3 and room "left" in both code paths, and that multi-digit floors parse fully.